After picking a player in the configuration screen's "Player de streaming" dialog, the list row keeps showing the old choice. The user has to leave the screen and come back to see it. The row should update as soon as a choice is made, and the app should keep working normally afterwards.

Right now, choosing an option in the dialog sets MainActivity.TipoPlayer and saves the value to the Player column of the configuration table. The row text under "Player de streaming" does not change, though. The existing test gets around this by navigating to nav_configuracao again before it checks the label, and it reopens the screen through configuracao_menu before its second choice. The likely cause is that the list's items are built once when the screen is created and never rebuilt after the dialog's click handler runs. I want the handler to refresh the item text, for example by rebuilding the data or notifying the adapter, in the same place where the setting is saved. Forcing the whole screen to be recreated through navigation would also work, but it is heavier and only hides the stale state.

The test should check that the screen right after "dialog 0" already shows "MX Player", and that a second "tap 0" followed by "dialog 1" shows "Sistema de escolhar" without reopening anything. It should still assert TipoPlayer and the stored value "1". I also want to go to nav_musicas and search for "ocean" to confirm that refreshing the configuration list leaves no broken state behind, and that the music screen still lists "Ocean Lights".